In MapElementPhysicActor's explosion handling, the spawned BaozhaPlane effect is held in a variable named only `go`. This says nothing about what the object is. The sibling map elements (deer, railway, trap) have similarly vague locals. The local should be renamed so the explosion code reads clearly. Behaviour must stay exactly the same.

When this element blows up, it disables the animator if there is one. It then instantiates "Effect/ITO/BaozhaPlane" under `transform.parent.parent`, moves it to `mTrans.position`, and schedules `GameObject.Destroy` on it after 2.0 seconds. After that it computes a force point and gathers the rigidbodies and colliders under `mTrans`. The only problem is readability: `go` is generic, and a reader has to follow the resource path to learn it is the explosion effect.

I'll rename the local to `explosion` in its declaration, in the position assignment and in the Destroy call. The prefab path, parent, position and 2-second lifetime stay the same. I'm not pulling this into a helper, because this is a naming cleanup. It goes with matching renames in MapElementDeer (`deerPos`), MapElementRailway (`trainPos`, `trainCollider`) and MapElementTrap (`tip`, `carRigidbody`, `trapRigidbody`). Since none of these renames changes behaviour, a compile plus a quick in-game check is enough. The check should confirm that the effect still spawns at the element and disappears after two seconds.